The activities that handle "hybrid:" links in their WebView client all parse the link the same way, but each one uses its own unclear names for the same values. Some call them "resources" and "parsedString", and one uses "pocets", "list" and "method2". This makes the handlers hard to read and compare. The request is to give these values one consistent, descriptive naming in every activity, with no change in behaviour, so the shared parsing is easy to follow and maintain.

In this activity, ShouldOverrideUrlLoading removes the "hybrid:" prefix and splits the rest on the first '?' only, into at most two pieces. The first piece is the method name. If there is a second piece, it is parsed into the NameValueCollection `arguments` and also kept raw in `parsedString`. That raw text goes to IndexInnerActivity as the "Lang" extra, and the "Link" branch passes it to Android.Net.Uri.Parse. The array is called `resources`, which says nothing about the method/query split, and `parsedString` suggests parsing when the value is actually the unparsed query. The call `resources[0].ToString()` is redundant because the element is already a string.

I'm renaming the array to `parts` and the raw value to `queryString`, and dropping the ToString call. `arguments` already has the right name here. I'm not pulling the parsing into a shared helper, even though the same block repeats across activities. Renaming keeps each handler's behaviour the same and leaves that extraction as a separate decision. The sibling activities get the same names, so their month-paging comparisons ("right", "left", "now"), their date parsing, and the "edit" lookup all use `queryString` or `arguments`.

Behaviour has to stay identical. The split still limits to two parts, so a second '?' stays in the query. A link with no '?' still leaves `queryString` empty. The comments that explain the raw query should read naturally with the new names. A test should check that "hybrid:index_inner?ar" passes "ar" as Lang, and that a Link whose query contains a second '?' hands the whole remainder to Uri.Parse.